The imaging code carries a lot of casts that do nothing: indexes into the GrabCut label histogram are cast to int on every use, and tile-count arithmetic casts both operands of a division to double when one is enough. The same clutter appears across the sibling imaging and vector-math files. It makes conditions harder to read and hides the one cast that actually matters. I want these redundant conversions cleaned out so the expressions read plainly, while every computed value (mask decisions, tile counts, blends) stays exactly as it is today.

In the GrabCut setup the code takes a four-bin histogram of the mask into counts and then branches on it. If the histogram does not add up to maskPixelCount, values that are not labels are remapped and the histogram is taken again. A region with no sure strokes becomes all foreground. A region that is background to within five pixels is cleared when it holds probable labels, one that is foreground within five pixels is filled with 0xFF, and one made only of sure labels is remapped. Every one of these tests reads counts[(int)GC_BGD], counts[(int)GC_FGD], counts[(int)GC_PR_BGD] or counts[(int)GC_PR_FGD]. Further down, two places work out tileCountX and tileCountY as the rounded ratio of alpha.Width or alpha.Height to the tile size, clamped to at least 1. They cast both the dimension and the divisor to double.

There is no bug here, only noise. The label constants are probably already integral and convert to an int index implicitly, so the (int) adds nothing. I have to confirm that before I drop it. If any of them turns out to be an enum, the cast is required and stays. In the division, casting the divisor to double already promotes the whole expression to floating point, so the cast on the width or height is dead weight. Having both casts also makes it less obvious which one stops integer division.

I will remove only the casts the compiler would perform anyway and keep the one that changes meaning. The (double) on TileSize and tileSize stays, because without it the division would truncate before Math.Round and the tile counts would change. I am not going to retype the label constants or wrap the histogram lookups in a helper. Either would be a larger change with its own risk, and the point is readability with identical behavior. The outer (int) on the Math.Max result also stays, since it narrows from double.

Edge cases come down to arithmetic. Math.Round keeps its default rounding mode because its argument is the same double value as before. A width that lands exactly on a half tile therefore rounds the same way, and the Math.Max(1.0, …) floor still applies to tiny alpha images. The five-pixel slack comparisons and the equality against maskPixelCount are untouched apart from the index expression. In the sibling files the same rule holds: a cast goes only where one operand is already floating or wider. Products such as j * i stay small enough for int, and a (long) that guards against overflow stays on the first factor.

The same pass covers the other imaging and math files, and the rule stays identical everywhere. That means the blend tables, brush placement, buffer copies, bilinear sampling, float2.Sign and float4.Pow. Where an implicit widening already happens, such as float to double for Math.Pow or Math.Sign's int result to float, the explicit cast goes. I still need to check each site so that no remaining operand silently turns into integer arithmetic.

A test should pin down the values, not the syntax. Tile counts for widths and heights around the rounding points of 512 and TileSize should match what they are today, including sizes below one tile. GrabCut should return the same status and mask for each early-exit case: no sure strokes, nearly all background, nearly all foreground, and only sure labels. The blend lookup table and DoBlend outputs should match byte for byte across all inputs.